The RdpAttempt type spells out by hand a constructor, two properties and a Deconstruct method, all of which the language can generate. This is noisy and easy to let drift. I want it declared compactly, with its public shape and behaviour unchanged for every caller.

RdpAttempt is already a readonly record struct. Its explicit constructor takes Client and Port with capitalised parameter names. It exposes get/init properties of the same names and a Deconstruct with matching out parameters. That is exactly what the positional record struct form generates for a readonly record struct. Collapsing it to the one-line positional declaration keeps the surface the same. Named-argument calls such as Client: and Port: still bind, because the parameter names match. Tuple-style deconstruction, with-expressions and the compiler-generated value equality and ToString keep working. I prefer this to keeping the manual form, because there is nothing custom in the constructor or properties to justify it.

The thing to check is that no caller depends on something the manual version had that the generated one lacks. I don't expect any, so nothing else should need to change. A quick test should still confirm construction, deconstruction order (Client then Port), and equality between two instances with the same values.